When the game scene starts while the phone is held in portrait, it stays laid out for portrait: the HUD is scaled down and the screen never settles into landscape. The scene should notice this and recover locked in landscape, and it should keep checking periodically, because players can rotate the phone mid-game.

Right now `Aspect_Ratio_Fixer` sets `Screen.orientation` to `LandscapeLeft` once at the end of its setup and never looks again. If the device is in portrait at that moment, the fixer has already sized things for a tall screen. In the test setup, a 1080×2160 screen gives a HUD scale of 0.28125, and nothing corrects it afterwards. Setting the orientation alone does not redo the layout work that was already done for the wrong shape.

I'll start an `Orientation_Checker` coroutine right after the orientation is set. It periodically tests whether the screen is still portrait and, if so, reloads the scene. I prefer a reload over re-scaling in place, because the fixer's own setup then runs again against the landscape size. The new scene's fixer also restarts the coroutine, so the check keeps going after a reload without any extra wiring. The check has to repeat while the phone stays in landscape, since a later rotation must still be caught.

The test should pin down several things. Starting in portrait, the scene is reloaded by about 4.1 s (a different `Camera.main`), the HUD scale becomes 1.125, and the screen reads 2160×1080 `LandscapeLeft`. Then, after holding landscape for 5 s and switching to portrait, the camera is still the same 5.8 s later and is replaced 0.2 s after that.